The level builder still spawns nuisance objects and a parallax backdrop in every tower segment. These features are meant to be dropped from the game, so built levels should no longer contain them. The camera should also stop carrying the parallax-follow behaviour that only existed to serve the backdrop.

Right now the config setup runs a fixed chain of prefab registrations: hazards, stompers, parkour gap, then nuisances and backdrop, with no segment condition on those last two. After that comes the segment-gated work, where unique rooms apply only to DungeonThree and decorations and enemies apply to everything except DungeonTwo. Because AddNuisances and AddBackdrop run for all segments, I drop both calls outright instead of wrapping them in a segment check. The goal is to remove the features, not to limit them to some segments. The camera builder adds ParallaxCamera_NoCorgi only so the backdrop's parallax elements can follow it, so that component goes too, or it would be dead weight.

The partial files Prefabs.Nuisances.cs and Prefabs.Backdrop.cs probably become unused. I need to check whether anything else references their methods or types before deleting them. The call order and conditions for the other registrations stay as they are. A test should build each tower segment and assert that no nuisance or backdrop objects exist, that the camera has no parallax component, and that DungeonTwo still gets no decorations or enemies.